The unit view and world code that runs during play needs several things from the game's static state that it does not provide today. It has no shared place to parent run-time spawned objects such as explosion debris and routes. It has no setting for the fog-of-war range prefab and no record of the current game mode. It also has no name for the sim frame that fixed-update presentation should show. Without these, that code cannot build, and each caller would have to invent its own scene roots.

Today this static class exposes things like UserSettings and CurrentSimFrame, but nothing for spawned-object parenting, fog-of-war range visuals, or the kind of game being played. The view code being brought in (death effects, air unit physics, quadrant damage) probably needs debris and route parents plus a game mode check. I'll add lazily created roots keyed by an enum, ExplosionDebris and Routes, kept in a static dictionary. The `root == null` check relies on Unity's destroyed-object equality, so a root lost on scene unload gets recreated instead of handing back a dead Transform. I prefer this over scene-placed roots because no scene needs setting up.

FOWRangePrefab stays null until something assigns it, so callers must handle null. GameMode defaults to SinglePlayer. FixedUpdateFrame for now just returns CurrentSimFrame. Callers of these still need a look. A test should pin down three things: GetDynamicRoot returns the same Transform on repeated calls, it makes a new one after the old one is destroyed, and each index gets its own root.